The PID controller produces a large spurious output on its very first computation. It treats the previous input as zero, so the derivative term reacts as if the input had jumped from zero to its current value. The avoid controller, for example, returns 40 instead of the expected 80 for an input of 20. The first output should come from the proportional and integral terms only. That way a freshly created controller does not send the robot a jolt on start-up, and the tests should expect these clean values.

Right now `m_LastInput` is a plain double. It starts at zero, and each computation takes `dInput` as `input - m_LastInput` and subtracts `m_Kd * dInput` from the output. On the first call there is no real previous reading, so the derivative term sees a step from zero to the current input. With the avoid test's tuning that step costs 40 on an input of 20, and the output comes out as 40 instead of 2 × (60 − 20) = 80. The tests currently encode this kick as if it were correct. The clamping and reverse-direction cases only reach their limits, or get their doubled values, because of it.

I want "no previous input yet" to be a real state, not a fake zero. I'll make `m_LastInput` nullable and have the derivative fall back to the current input when it is null, so `dInput` is zero on the first pass. I could instead seed the field with the first input before computing, but a null marks the unset state clearly, and the fallback keeps the change confined to that one expression. Later calls behave as before: the second call within the sample time still returns null, and once the field has a value the derivative uses it normally. I should also check whether any initialisation or mode-switch path assigns `m_LastInput`, because that path would now be working with a nullable.

The tests need new inputs that still exercise what each one is meant to check. Clamping now needs inputs far enough out that the proportional term alone crosses the limits: 100 for avoid, and ±150 for goto-glyph. The reverse-direction case and the ignored-tunings case now expect −15 and 15 rather than the doubled values. The first-call test should pin down that the output is exactly the proportional result.